When a spin costs more than the player's balance and they choose to reduce the bet, the wager resets to free-spin values instead of a bet they can afford. It should drop to the highest bet their balance covers, so they can keep spinning at a sensible stake.

Before spending credits, the code computes minumumCost as GetLowestAffordableIndex() times baseBet. It sets canReduceBet when the balance covers that cost and the cost differs from the current bet. SpendCredits gets a callback to run when the player chooses to reduce. Today that callback dispatches SET_WAGER_CHANGED with eWTFreeSpin. That is the wrong goal: the player wants a lower real bet, not free-spin settings. The wager type enum now uses eBet-style names, so eWTFreeSpin probably no longer resolves at all.

I'll dispatch eBetCurrentMax instead and fix the comments to match. eBetDecrease would only step down once and could still be unaffordable. eBetMax ignores the balance. I still need to check that the SET_WAGER_CHANGED registration routes to Handle_CHANGE_WAGER and that this handler picks the highest affordable index for eBetCurrentMax. A test should put the balance below the bet but above minumumCost, choose reduce, and confirm the wager lands on the highest affordable bet, not on free-spin values.